The lightning game scores a correct answer differently from the vocabulary game. Its base points are flat no matter how quickly the player answers, the speed-bonus thresholds include the boundary times, and which evaluation mark appears depends on the bonus amount, so it can be wrong when two bonus values are configured the same. Both games should score the same way: base points grow up to double the longer the answer time remains, plus the speed bonus, plus a combo bonus based on the streak so far. That way results from the two modes can be compared.

Today `Correct` adds `parameter.isBasePoint` unchanged to both `score` and `totalScore`. It picks a bonus when `elapsed <= isBaseTime2` or `elapsed <= isBaseTime`. For the combo it adds `isComboBase * ComboCount` using the count from before this answer. It then increments `ComboCount` and updates `MaxComboCount`. The mark is chosen by comparing `bonus` with 0 and with `isBonusPoint2`. If the two bonus points are equal, or a bonus is configured as 0, the wrong mark is shown. The vocabulary game scales its base points by the remaining time. In that file I also have to fix a related problem: `addScore` is calculated but never passed to `UpdateScore`, so that game's total is wrong as well.

I'll calculate a time-scaled base, `isBasePoint * (1 + (limit - elapsed) / limit)`, rounded to the nearest integer, where `limit` comes from `isQuestionParameter.isTime`. That base goes into both `score` and `totalScore`. The thresholds become strict `<`. I'll record a separate `bonusType` (0, 1 or 2) and choose the mark from it, so the mark no longer depends on the configured values. `lighningScore` only takes non-negative bonuses. The combo term still uses the streak from before this answer. I'll move the `MaxComboCount` update ahead of the increment. That changes what max combo records, so I need to check it against how the vocabulary game tracks its maximum.

Edge cases: if `isTime` is 0 the division breaks, so the question parameters need a look. An `elapsed` larger than `limit` would give less than the base. A test should check a fast answer near double base with bonus 2, the exact-threshold cases falling to the lower tier, the mark when both bonus points are equal, and a combo total that uses the previous streak.